Empty carriers that come to collect a building's output are treated as if the building refused their load, so pickups fail. Separately, foundation positions point one cell below the footprint, although buildings on flat ground rest at terrain level. Both should be corrected.

`PotentiallyAcceptsAnyItemFromInventory` walks the other inventory's item slots and checks each item type against `ItemsAccepted()`. A carrier with nothing in hand has no item to match, so the method reports that nothing is accepted, and the carrier looks refused when it only came to pick something up. I am putting an early return of true when `totalItemCount` is zero inside the method, not special-casing every caller, so all callers get the same answer. Counting items rather than slots also covers an inventory that keeps empty slots. A non-empty inventory with no accepted type must still return false.

`FoundationPositions` currently returns `p.Down` for each footprint cell at `center.y`, which is the cells under the building. On flat ground the bottom row sits at terrain level, so the foundation should be those footprint cells themselves. The callers that test these cells, probably for solid ground, need a look so they check the right condition at the new positions. Tests should cover the empty-inventory case and confirm that every foundation cell has y equal to `center.y`.